The loops that serialize the economy payment sequence and the monthly savings and feed-in compensation values use loop variables named num and num2. These names say nothing about what they hold, which makes the code harder to read and review. Give them meaningful names, with no change in behaviour.

This code copies EconomyModel.EconomyResult.Zahlungsfolgen into model.Results.ZahlungsFolgen. It copies EconomyModel.MonatlicheEinsparungen and MonatlicheVerguetung into model.Input. Each value goes through a shared float named item, is formatted with ToInvString, and is collected in a reused list that is cleared between passes. The first loop's variable is num. The two double loops both reuse num2, which hides whether they iterate payments or monthly figures. I am renaming num to payment and num2 to monthlyValue in both monthly loops, because those two loops do the same job and one shared name fits. This is only a rename.

I am leaving the float narrowing, the reuse of item, the list.Clear calls and the array assignments as they are. The comment about losing precision when doubles become floats still applies. These names are local to the loops, so nothing else needs to change. A test that round-trips the three arrays should still produce the same invariant-formatted strings.